The next layout item ID is computed from a count query over the portfolio content table, but the count does not come back into the result column, so new layout items do not get the next free ID. The count must be read correctly.

GetlayoutItemID builds a one-column table named "Count", runs the caller's SQL through QueryCommonTableSyncDBLib with "_PortfolioContentTableCount", and parses row zero to add one to it. The query helper fills each column from the result field with the same name. So the column name has to match the alias the SQL gives its count. "Count" is a poor alias because it clashes with the COUNT function and keyword. I will probably use "RecordCount" as the shared alias, and the inventory order count reader switches to it as well.

I will rename the column and the row lookup together. The callers that build sqlStr still need a look, to confirm they alias the count as RecordCount. A test should run a count that returns a number N and check that the method returns N plus one. It should also check an empty result, where no row exists and the parse step is skipped.